The private helper in ChestManager that places a chest on a platform is misnamed "GenerateChess", which is a typo for "chest". That makes the code confusing to read and search. Rename it so the name matches what it does, with no change in behaviour.

ChestManager rolls a random value against m_CurrentChanceToGenerateAChess. When the roll succeeds, it calls a private method named GenerateChess(platform) and resets the chance to m_MinChanceToGenerateChest. That method builds a Chest.ChestInfo and picks a type with GetRandomType, so it clearly generates a chest. "Chess" is just a misspelling. The method is private, so I expect the only caller to be the one in this class, and renaming it there and at the declaration should be the whole change. I'll still search the project for string-based references such as reflection or SendMessage before I call it done.

The fields m_CurrentChanceToGenerateAChess and m_ChanceToGenerate-style names carry the same typo. They might be serialized in Unity scenes, though, and renaming them could drop inspector values, so I'm leaving them alone for now. The doc comment still notes that a null pool result skips placement after the caller has already reset the chance. That behaviour stays as it is. Behaviour is identical, so compiling and running a quick play session is enough to check it.